The views and view models refer to the application's user settings by the bare name `Settings`. As the project grows and pulls in more namespaces, that short name may stop compiling as ambiguous, or may bind to the wrong type. The following must keep going to the application's own saved settings after the project is extended:

- the config ini file name
- Specification and Region
- Language
- WorkedOut
- the slaptas flag

Behaviour must not change. The ini round trip, the language resources and the saved "worked out" name should work exactly as they do now.

Several code paths in this view read and write the user settings through `Settings.Default`. The ini path is built from the entry assembly's directory and `ConfigIniFileName`. On load, `Specification` is read from the "Settings" section. `Region` is overwritten only when the file holds a non-empty value. The language resource dictionary URI is built from `Settings.Default.Language`. On save, the region is written only when it is not empty. Other views use the same pattern for the ini path. A view model assigns and saves `WorkedOut`, and another gates `AzEnabled` and `AzmEnabled` on `Settings.Default.slaptas`.

The problem is name resolution, not logic. The bare `Settings` depends on whatever namespaces the file imports. New code is arriving that brings in more namespaces, such as `AKompakt.Enums` and `AKompakt.Structures` in the new helpers. So `Settings` is probably at risk of colliding with another type of that name. The likely result is an ambiguous-reference error, or silently binding to a different type.

I could add a using alias per file, or trim imports until the name is unique again. Both are fragile: the next added using can reintroduce the clash, and an alias hides which type is meant. Writing `Properties.Settings.Default` at each use names the intended class directly. That should resolve from inside the `Rendanex` namespaces to the project's `Properties` namespace, which I still need to confirm. It also reads plainly. The cost is touching every occurrence, so I have to sweep all views and view models, not just this file. That includes the cooler/heater view's `UserControl_Initialized` and `Forward_Click`, the `WorkedOut` setter and constructor, and the wave switch that reads `slaptas`. A using for the properties namespace may become unused afterwards; that needs a look.

Nothing semantic should move. Regions must behave as before in both directions:

- An empty `Region` in the ini still leaves the current setting alone.
- An empty `Region` setting is still not written.

`WorkedOut` must still save on every assignment. A test should pin down:

- The build succeeds with the new namespaces imported.
- An ini round trip keeps `Specification` and a non-empty `Region`, and leaves `Region` unchanged when the file's value is empty.
- The language dictionary loads for the configured language.
- A `WorkedOut` value set and saved comes back on the next construction.